Some tests in the suite call internal helpers such as ApplicationTexts.Text and ReadDialogTexts directly instead of checking what a user actually sees. Such tests break when internals are reworked and say little about real behaviour. The suite should keep only tests that exercise the program the way it is used.

TextGivesTheLoadedTextElseTheIdOrTheFallback builds ApplicationTexts for "Hebrew" and "English" and checks RightToLeft. It checks that Text returns the id, or the given fallback, when nothing is loaded. It then writes a Dialogs.txt into a new folder, reads it with ReadDialogTexts, and checks that the loaded string wins over the fallback. All of this pins the lookup order of one class, not anything a user meets. The test just above it already checks menu texts such as "&Open" on the built menus, which probably covers loaded texts from the user's side. So I plan to delete this test rather than rewrite it. Other tests are moving the same way: the backup test now drives the menu handler, and the lab start runs the built program.

Deleting it may leave the id and fallback cases and the right-to-left flag uncovered. I still need to check whether another test reaches them through a form or menu. This test is the one place in this file I know of that uses Path and File. I need to check whether NewFolder and the System.IO using are still needed elsewhere in the file before removing them.